In GraphicsMenu, the Awake loop that fills the resolution slider and the DetectValues handler still use placeholder local names: num, gameObject, array and effectQualityLevel2. The worst of these is gameObject, which shadows the component's own gameObject property. These names make it hard to tell which value is the slider index, which is the cloned label and which is the parsed size. I want these locals renamed to say what they hold, with no change at all in behaviour, so the menu code is easier to review. The same naming tidy-up is going on in other files across the project.

In Awake, the code takes each distinct "width x height" string from Screen.resolutions and does the following: it clones _resolutionLabelExample, parents the clone under _resolutionLabelsParent, copies the scale and rotation, sets the UILabel text and hands the clone to _resolution.AddButton. A counter called num does two jobs. It sets _resolution.StartIndex when the label matches _graphicValuesOnEnable, and it is the value stored in _resolutionsPossible for a Resolution key that has only width and height set. The label is split back on " x " into an array and parsed. DetectValues calls GraphicsSettings.DetectQualityLevel(60), puts the result in effectQualityLevel2, then passes it to both _qualityButton.SetQualitySettings and SetEffectQuality.

None of this is broken. The problem is only how it reads. A local called gameObject inside a MonoBehaviour shadows the inherited property, so a reader has to look twice to see that it is the clone and not the menu itself. num hides the fact that it is the button's position in the slider, which is exactly what FindSlideButtonIndex later reads from the dictionary. array says nothing about what the pieces are, and the "2" in effectQualityLevel2 suggests there was once a first variable. I will use buttonIndex, resolutionLabel, sizeParts and detectedQualityLevel. I am choosing a pure rename rather than pulling the label setup into a helper or dropping the split by keeping the Resolution objects from Screen.resolutions. Both would be reasonable changes, but they would also change behaviour and widen the review, and what I want here is an edit that is obviously equivalent.

For the edge cases, I have to rename every use in a scope, or the code will not compile, and I must not touch any other gameObject in the file. Distinct still guarantees unique keys, so _resolutionsPossible.Add keeps its existing no-throw guarantee. The index still goes up once per label after the Add call. The template is still destroyed after the loop. I am leaving the comments as they are because they still describe the logic, and none of them mentions an old name.

The other files in this tidy-up follow the same idea: component becomes slideButtons in the quality and filter buttons, t2 becomes child, val becomes offset, and wasFound becomes wasCreated in the pool. None of them needs a matching edit here. Since nothing observable changes, the useful test is a regression check. After Awake, the slider should hold one button per distinct resolution label, in order. StartIndex should point at the label that matches the values on enable. Each width/height key should map to its button's index. DetectValues should still pass the detected level both to the quality button and through SetEffectQuality.